When adding file rows to m_FileListView fails partway (for example, a lookup into the file list array throws), the list view is left stuck in batch-update mode. The error message appears, but the list then stops repainting and looks frozen. The view should always come out of update mode, even after an error, so the user still sees a working list.

The method calls BeginUpdate on m_FileListView before the loop that appends up to num2 file rows. It calls EndUpdate only after the loop finishes normally. If anything inside the loop throws, control goes to the catch block. That block disables m_tmrUpdateUSBIcon and shows the stack trace, but it never ends the update. The list view is then left suspended. Anything that can throw before BeginUpdate, such as reading the item count, should not trigger an EndUpdate. So I track whether the update has actually started with a local flag. I set it right after BeginUpdate, clear it just before the normal EndUpdate, and in the catch I call EndUpdate only when the flag is still set. A finally block that always calls EndUpdate would unbalance the calls when the failure happens before BeginUpdate. This way the calls stay paired in every path.

While I'm here, the comment about the count offset claims the index only lines up when there are no folders. I'm rewording it to say that count includes the folder rows, as the data index does, with folders first and then files. A test should force GetFileName to throw mid-loop and check that the list view repaints and accepts later updates afterward.